The PDF/A options page in the save settings ignores the compatibility level that is already stored in the setting. When it opens, it does not select the stored level (PDF/A-1b by default). When the user picks another level and presses OK, that choice is not saved to the file-convert option. The page should open on the stored level and keep the chosen one.

Right now `PDFACompatibility` is a bare auto-property. It starts unset and has no link to `settingContainer`. Nothing it holds ever reaches `FileConvertOption`, and nothing is read back from it. I'll back the property with the container instead. The getter returns `FileConvertOption.PdfCompatibility`. The setter rebuilds the option through `CSDKParam.CreateBuilder(...).SetPdfCompatibility(value).Build()`, because the option is built through a builder and I'm not mutating it in place. Then whatever path applies the selection, probably `ReflectChanges`, writes straight into the container. That still needs a check.

In the constructor, once `pdfaCompatibilityCollection` is filled and sorted, I set `selectPDFACompatibilityIndex` to the position of the stored value. A stored value may not be in the list, since entries with an empty DisplayName are filtered out. `FindIndex` then returns -1, so I clamp it with `Math.Max(0, ...)` to fall back to the first entry. A test should build the default save setting and check that the page starts on "1B". It should then select "3A", call `ReflectChanges`, and check that `GetUpdatedResult()` carries `PDFA3A`.